Two problems affect schemas for cached types. Looking up a type's schema while another thread is initializing a type can fail or return inconsistent results. Also, when a subclass overrides a property that carries live metadata on the base class, the override loses that metadata. Lookups should be reliable under concurrency, and overridden properties should keep their inherited live metadata.

GetSchema walks from the given type up the base chain toward CacheObject and calls TryGetValue on the shared schemas dictionary at each step. It takes no lock. Initialize adds to that same dictionary, probably under a lock on schemas, though I still need to confirm that. A Dictionary is not safe for one thread to read while another writes, so a lookup that runs during an initialization can throw or read a corrupted bucket. Switching to ConcurrentDictionary would mean touching Initialize and every other user of schemas. The smaller fix is to take the same lock around the walk in GetSchema. The fallback that builds an unstored empty schema can stay outside the lock.

The second problem comes from PropertyInfo.GetCustomAttributes, which ignores its inherit argument. An override declared without its own LivePropertyAttribute therefore returns nothing, even though the comment says inherited attributes are meant to be included. Attribute.GetCustomAttributes with inherit set to true does walk to the base property. One test should check that a subclass overriding a decorated property, without redeclaring the attribute, still gets its live metadata entries. Another should run GetSchema concurrently with Initialize and check that it never throws.